Several members in the codebase have no remaining callers, yet they still have to be read and maintained. One example is the flag-check helper IsFlag in the adventure system. These should be removed so the code base stays lean and nobody builds on behaviour that nothing exercises.

In the adventure system's flag handling, IsFlag looks up a name in _Flg and returns -1 if the name is missing. Otherwise it converts the value to a truth value: a bool is used as-is, an int counts as true when non-zero, and a string counts as true when non-empty. It returns 0 for true (jump to label 0) and -1 for false. I believe nothing calls it any more, probably because other label-returning helpers such as SetSelectFlag cover what scripts need. I am deleting it outright rather than marking it obsolete, because an obsolete wrapper would keep its slightly odd coercion rules alive for no caller.

The same cleanup covers other unused members: copy constructors on MapBaseDataSet and MaterialData, the Vector2 overload of Vector2Serialize, an unused _panel field, and OptionControl's isTitle state. Before deleting anything I need to search for references. That includes reflection or string-based dispatch from script commands, since a method returning a label index may be invoked by name. The build compiling cleanly, plus a run of an existing script that uses flags, is the check I rely on.